The EBT entity translator has naming and conversion noise that makes it harder to read. A local login service variable is named like a field, and the user-name lookup wraps its result in a conversion it probably does not need. It should read cleanly and behave as it does today.

In the stfp-id lookup, when `_stfpId` is empty, the code creates an `ILoginService` in a local called `_loginSvc` and calls `GetStfpID()`. The leading underscore is the convention for fields such as `_stfpId`, so the local looks like class state. I am renaming it to `loginSvc`. This is a pure rename inside one block, so behaviour stays the same. The same naming tidy-up is going on elsewhere, with vague locals like `temp`, `y` and `commaDelimitingList` getting meaningful names and literal state keys moving to constants.

`GetUserName(Guid)` returns `Convert.ToString(...)` of the service's `GetUserName(id)`. If that method is declared to return `string`, the wrapper adds nothing, because the `Convert.ToString(string)` overload hands back its argument unchanged, null included. The risk is if it is declared as `object`. In that case the wrapper turns null into an empty string, and removing it would stop the code compiling. I still need to check the interface signature before dropping the call. A test should confirm that a known id still returns the same user name and that the stfp-id fallback to `LoginService` still runs when the field is empty.